The collar beep near the end of the countdown restarts over and over instead of playing once. While the timer rounds to 60, the sound keeps starting again, and the log shows the beep more than once. Separately, once a hiding check has decided the player dies, the hide-check cooldown and reset still run. They should run only when the player survives the roll.

Timer() calls playAudio(1, true) whenever Mathf.Round(timerValue) == 60. That value holds for about a second of frames, so source 1 gets restarted on every frame in that window. I'll add a check of soundPlayer[1].isPlaying to the condition. That is the smallest fix, and it still lets a stopped source start. A one-shot bool would also work, but it needs resetting. The existing test should then require exactly one "sound CollarBeep CollarBeepClip" line in the two seconds around that mark, not just that one appears. The doc comment above Timer() needs a matching note.

In the hiding check, when Mathf.Round(hidingWait) == 0, the first two branches call CamManager.Ins.PreDeath (3 when crouched, 4 otherwise) and set hideDie. The plain else also catches the case where willDie is true and hideDie is already set. On the frames after PreDeath it therefore sets MonsterChase.Ins.canHideCheck = false and cantCheck = true, plus whatever reset follows in that branch. I'll narrow it to else if (!willDie) so the cooldown only follows a passed roll, and update the comment. A test should check that a failed roll triggers PreDeath once and does not start the cooldown on later frames.